The entry points on TagGenerator_E2CoCHelper that forward a call to the next link in the chain have no consistent naming. Some are opaque short names such as crr, crs and crv. Others use ad hoc suffixes such as CoC, CoCHandlerAfter and CallDispatcher. Callers in different extension files reach the same base behaviour through different names, so it is hard to tell which helper serves which method and easy to pick the wrong one. The helpers should each have one readable name, based on the method being chained, that every caller uses.

In this file each chained wrapper pushes a marker onto its counter stack. For the static methods that is a per-method Stack<int>; for instance methods it comes from GetCounterStack with the method name. The wrapper then calls an opaque helper: crr for baseTableList, crs for defaultFeatures, crt for initializeFeatureTable, cru for initializeBaseTableSetup, crv for createInventTableRelations and crw for createEcoResProductRelations. Reading the code, nothing ties crr to baseTableList except the surrounding method body. Other files reach the same base methods under names like baseTableListCoC, baseTableListCoCHandlerAfter, createRelationsCallDispatcher and cqw. The problem is the naming, not the behaviour.

I'm settling on one pattern: "call" plus the chained method's name. That gives callBaseTableList, callDefaultFeatures, callCreateInventTableRelations and so on, and it also covers the async ones, callCreateBaseTagsAsync and callCreateChildDocTagsAsyncSingle. I could instead keep one of the existing suffix styles, such as CoC or CallDispatcher. But each of those is already used in a different sense in some file, and keeping one would leave the two-letter names still needing a meaning. A name built from the target method is self-describing and works the same for static and instance methods.

Only names change here. Arguments, the stack push and the finally handling stay as they are, so null is still passed for static methods and this plus the parameter for instance ones. The helper class itself has to declare every new name, and every extension caller has to move at once, or the build breaks. After renaming, I'll search for leftovers such as crq, cro, crp, cqw, cqx and the CoC or CallDispatcher variants. A test should confirm that baseTableList and defaultFeatures still return the inherited entries with the extensions' additions in the same order, and that the relation methods still run once per call.